Several program test classes each keep their own copy of the same polling wait helper, and some also duplicate the "open the Demo Fleet" steps. The copies drift in name, default timeout and error message. Tests should share one wait helper, so that timeouts and failures behave the same everywhere and fixes land in one place.

In TrackerTests, a private static WaitForAsync polls a condition every 50 ms. Once the deadline passes, it throws a TimeoutException carrying the "what" text, and the default deadline is 30 seconds. FleetSearchMapTests and FleetVehicleTyreTests have a copy with a 20-second default and a fixed "condition not met" message. ReportTests calls the same loop Until. SensorTests and FleetVehicleTyreTests each also repeat an OpenDemoFleetAsync.

I'm moving these into ProgramFixture as static or instance members and pulling them in with a using static directive. That way the existing WaitForAsync(...) calls keep compiling unchanged, and program.OpenDemoFleetAsync() replaces the local versions. The shared signature has to keep the "what" argument, because call sites pass it. The callers that relied on the 20-second default or passed no message need a look: they may need to add a message or accept the longer default. Until call sites are renamed. No new test is needed. The existing suites passing with the shared helper is the check.